The activities no longer build against the `Resource.String` class. The access-control settings screen and the pairing flow look up message strings by resource ID. Examples are the pairing result messages, the OK and cancel button labels, and the invalid data and network-configuration errors. The partial `Resource` class has no matching entries for these, so the references fail to compile and the user messages cannot be shown. Every string the activities refer to should be available through `Resource.String` with a stable ID. The partial `Resource` class declarations should also agree with each other, so the project builds cleanly again.

Right now the nested `String` class in this `Resource` partial ends with its private constructor. It carries none of the string IDs the activities use. The settings activity, for example, maps the result of `PairControllerAsync` onto `Resource.String.message_key_saved_empty` and similar names. Those lookups cannot resolve, so the Android project stops compiling at every such reference. The user never sees the pairing, saving or validation messages.

I'll add one `public const int` per missing string after the constructor. Each gets the usual `// aapt resource value` comment with its hex ID. The IDs are consecutive from `0x7f0701f7`, and the entries follow the case-insensitive alphabetical order the rest of the class uses. Another option is to rename the callers to strings that already exist. That would change what the user reads and would spread wording decisions across many activities. Giving the referenced names real IDs keeps callers untouched. I'll also drop the `GeneratedCodeAttribute` on the class. The other `Resource` partial (the one holding `Styleable`) loses the same attribute, so the two declarations stay consistent.

The main edge case is ID collisions. Every new value in `0x7f0701f7` to `0x7f07020d` must be unused elsewhere in `String` and must not overlap the neighbouring resource types. I still need to check the earlier part of the class for that. Each name here also needs a matching entry in the string resources, or the constants will point at nothing at runtime. That still needs a look. Meanwhile the activities are being adjusted: unused usings go away, `XenioMainMenu` becomes `WelnetraMainMenu`, and the enum members become `ContactType.NormallyClosed` and `ExitButtonPos.External`. Those edits must land with this one for the build to succeed.

A test should confirm the project compiles with all activity references resolving. It should also check that each message path, such as empty, not found or OK pairing results, shows the intended text and not a blank or wrong string. A simple uniqueness check over the `String` constants would catch a duplicated ID early.